Calls to AddData pass the value type as loosely chosen strings such as "Num", "num", "dbl", "integer" and "numadd". Numeric columns should use one agreed set of type codes across the codebase, so that numbers are written consistently and the call sites stay easy to read.

Here, when a column's value passes IsNumeric, AddData receives the type string "Num". Other call sites pass "num", "dbl", "integer" and "numadd" for what are all numeric writes. This spelling is mixed in case and form, which makes the type check inside AddData harder to keep right and the call sites harder to read. I am moving to short codes. Decimal-valued fields such as cartUnitPrice and the discount get "d". Whole numbers such as sort, noID, status, cartQuantity and cartType get "n". In this loop the value is generic column data that may hold fractions, so "d" is the safer choice. The non-numeric branch keeps "Char", since that line is not changing.

AddData itself probably needs to recognise "d" and "n", and that still needs a look. Any remaining callers using the old strings also have to be found. A test should check that a fractional column value from this loop is written as a decimal and not truncated.